Our hand-written render-tree code casts enum values to nullable types before passing them as component parameters, for example every P11Button "ButtonVariant" argument in the OTP component is written as a cast to ButtonVariant?. The same pattern appears in other pages and dialogs, and for things like a thumbnail size and an accordion header background. The casts add noise, suggest the parameters need nullable values when callers always pass a concrete one, and make the code harder to read and keep consistent. Callers should pass plain values, and the rendered output should stay exactly the same.

In the Otp component, the Ok button, the storage-location and Clear link buttons, and the Reset 2FA button all pass their variant through a cast to ButtonVariant? before handing it to AddComponentParameter. That method takes the value as an object. Boxing a non-null nullable enum yields the same boxed enum value as boxing the plain enum, so the component receives the same thing either way. The casts do nothing at runtime. They only tie each call site to the parameter's nullability and make readers think null is a meaningful input here. I'll drop them and pass ButtonVariant.Success, Link and Primary directly. The sequence numbers and the other parameters stay as they are, so render-tree diffing is not affected.

I'm doing this across the codebase rather than only here, so the pattern doesn't linger as something to copy. The same cleanup applies to the confirm and share dialogs, the Donate modal, the demo page's (int?)64 thumbnail size, and the accordion's BackgroundVariant header. The one site that needs care is the Accessibility dropdown, which passes a field named ButtonVariantDropdown rather than a literal. I still need to check that field's declared type. If it is nullable and can hold null, removing the cast still passes null through unchanged, so behaviour holds, but I want to confirm that is intended. I also need to check that P11Button's ButtonVariant parameter, and probably the ThumbnailSize and HeaderBackgroundVariant parameters on their components, accept the non-nullable value. A type mismatch would only show up when parameters are set at runtime.

A test should render P11Button, and ideally the Otp component, with an explicit variant, and assert that the button renders with that variant's styling. It should also check that leaving the parameter unset still produces the existing default, so nothing visible shifts.